When filtering this statistics report by settlement date, jobs settled on the chosen end date are missing unless they were settled exactly at midnight. The selected range should include the whole end day, so totals match what users expect from the dates they picked.

Under the "SettleFlagDate" branch, the code builds strDateBalanceDirectionDate as `j.SettleFlagDate BETWEEN 'begin' AND 'end'`, with both dates formatted as yyyy-MM-dd. SettleFlagDate probably holds a time of day. If so, the upper bound is midnight at the start of the end date, and every job settled later that day is dropped. The fix is a half-open range: `j.SettleFlagDate >= begin AND j.SettleFlagDate < end + 1 day`. I could instead append 23:59:59 to the end date, but that is fragile with sub-second precision. The half-open range also keeps any index on the column usable, which wrapping the column in a date cast would not.

I pass dtEnd.AddDays(1) without calling .Date. The format string prints only the date, so any time part of the picker value does not matter. The same filter exists in another statistics form, and it needs the matching change. A test should confirm that a job settled late on the end date is included and that one settled at midnight the following day is excluded.